When a committed script run changes the model, the run's record only lists what the write recorder saw. If the commit also touches objects the recorder never heard about, such as a write made outside the recorded calls, nothing tells the user. The user could then believe the run is fully undoable when it is not. The result of a committed run should report what the model's change events say about the commit. Where those events name objects the record missed, that should be stated plainly among what cannot be undone.

Today the run path in ScriptTools hands the request to ScriptRunner.Run inside the gate and then builds the record summary from r.Record with ScriptRecordSummary.After. That record reflects only what ScriptWriteRecorder heard. The model's own change events for the commit are never consulted, so a write that bypasses the recorder leaves no trace in the result. I want a check that compares the commit's change events with record.Seen. It should set a wording on the record, which the summary copies into dto.Events. When there are unseen objects it should also add that observation to NotUndoable.

The events have to be collected around the run itself, and only when the request commits. I will open the tap and wait for its batch inside the gate, because the gate keeps other tools' commits from landing in the same window. Waiting outside the gate would let a neighbouring commit's events look like this script's. The wait only counts as arrived if the outcome actually committed. Runs that are refused, or whose request does not commit, leave the tap null. The describing logic still has to produce sensible wording for those cases: watcher inactive, no batch arrived, dropped items. Putting the check in a public static helper lets the host path and a test share it.

The test cannot start the host child without a licence, so it reproduces the run step in-process. It configures the watcher, compiles and runs a script that inserts one beam through the recorder, and then inserts a second beam directly. It commits, finishes the recorder and runs the check under a tap. It should pin down two things. First, Events says the events name one object the record did not see, one Beam. Second, that same sentence is the single NotUndoable entry.